Several view models use local names that are unclear or misspelled, such as "quqrCodeResponse", "q", "ss", "cast" and "numberBonus", and a command handler is named just "OnCommand". These should get names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this view model, both the initial load and the refresh handler store the result of ApiService.ClientService().GetClientQrCode() in a local called quqrCodeResponse. It reads like a typo for a QR code response. The first path then sets QrValue from Data, and the refresh path sets only barCode.BarcodeValue. I'm renaming it to qrCodeResponse in both places and leaving the logic alone. That includes the existing note that QrValue can go stale after a refresh, which is a separate issue and not part of a naming pass.

The same cleanup applies to the sibling view models. promotion and q become response, cast becomes args, ss becomes myListButton, and numberBonus becomes transferRequest. OnCommand becomes OnRefreshViewCommand, and the DelegateCommand that RefreshViewCommand builds must point at the new name. Every rename stays local or private, so nothing outside the file depends on these names. The compiler catches any reference I miss. No test should change result, because behaviour is meant to stay exactly the same, and a build plus the existing refresh and QR flows is enough to check it.